The constants on `Junction` are hard to work with. Scan-result statuses, junction types, road-type transitions, directions and visibility levels all live in one flat namespace with mixed styles and no common prefixes. The same junction type goes by different names in different files, for example "forward" in one place and "bifurcation" in another. Some names are misspelled (`ROUNDAND_JUNCTION`, `DESTINATION_IS_UHEAD`), and some suggest a meaning the value doesn't have.

I want one consistent, correctly spelled naming scheme, grouped by what each constant classifies, and used the same way everywhere, including the example code. Instruction generation must behave exactly as it does now.

The instruction builder compares `Junction` fields against several families of constants. `scanAndCreate` returns a status that the builder checks against `DOS_JUNCTION_FOUND` and `DOS_INFO_UNAVAILABLE`. `m_junctionType` is checked against `JUNC_DESTINATION`, `JUNC_ROUNDABOUT`, `JUNC_FORWARD`, `JUNC_LEFT` and `JUNC_RIGHT`. `m_roadTypes` is checked against `JUNCTION_H2N`, `JUNCTION_N2H` and `JUNCTION_H2H`, and a local copy of it is set to `JUNCTION_NOT2NOT`. `m_visibilityLevel` goes against `VL_DUMMY` and `VL_FULL_FOR_WARNING`, and `m_direction` against `JUNC_FORWARD_LEFT` and `JUNC_FORWARD_RIGHT`.

The helper code that builds sound keys and now-distances uses yet another set for the same type field: `DESTINATION_JUNCTION`, `ROUNDAND_JUNCTION` and `BIFURCATION_JUNCTION`. Nothing in a name tells you which field it belongs to. That is how `JUNC_FORWARD` and `BIFURCATION_JUNCTION` ended up naming the same concept in two files.

I'll give each family its own prefix:
- `ST_` for scan status
- `JT_` for junction type
- `RT_` for road-type transition
- `JV_` for visibility level
- plain `LEFT`/`RIGHT` for direction

The two misspellings get fixed along the way. `DESTINATION_IS_UHEAD` becomes `DESTINATION_IS_AHEAD`, which also touches the example loader that maps a "side" field to a destination side.

Some of the mappings need care. `JUNC_LEFT` and `JUNC_RIGHT` correspond to `JT_NORMAL` and `JT_T_JUNCTION`. By name that pairing looks wrong, but I think the old names described the values badly. The new names should follow the value each constant actually holds, not the old label. Before rewriting the composite U-turn check and the shifted-distance check, I must confirm in `Junction` that the old and new constants are numerically identical. The same goes for the visibility thresholds: the `>=` comparisons against `JV_LOW` and `JV_NORMAL` only keep their meaning if the ordering of the underlying values is unchanged.

I could keep the old names as obsolete aliases pointing at the new ones, which would let call sites move gradually. I'd rather rename every call site at once. Aliases would keep two spellings alive in the same namespace, which is exactly the confusion this fixes, and the compiler will flag every reference I miss.

The `switch` on `m_roadTypes` and the `switch` in the key builder use these constants as case labels, so the new names must stay compile-time constants. Duplicate values within a single switch would also break the build.

Several bare literals stay as they are: `m_direction != 16`, `m_roadTypes == 4 || == 3`, `case 4`, and the `-4` status alongside `ST_CREATED` in `getInstructionState`. Naming those is a separate job. Changing them here would make it harder to see that this is a pure rename. The same holds for `DESTINATION_IS_LEFT`/`RIGHT`, which already read well and keep their names.

Other files that reference `Junction` probably need the same update, the scanner itself most of all. A full build is the real check that nothing still uses an old name.

A test should fix each new constant to the value the old name had, so a later edit can't quietly swap `JT_NORMAL` and `JT_T_JUNCTION`. It should also run instruction generation over a route with a destination, a roundabout, a highway bifurcation and a composite pair of turns. The sound keys, map actions and instruction count should come out exactly as they do before the rename.